Code comments in the scene setup and the menu tests still point at a job list by number ("job 1", "JOBS.md 24", "Job 3"…). Those numbers mean nothing to a reader without that document. The comments should stand on their own and describe behaviour, not job numbers.

In the scene builder, two comments lean on the job list. One is the comment on PromoBanner, which says it is BannerController.Show, the promo banner's inspector switch, and adds "job 1". The other is the comment above music.OnPauseWait, which cites "JOBS.md 24" and quotes "wait on pause". The tests do the same thing: the file header lists job numbers, and the test methods carry "Job N" comments. A reader without that list gains nothing from the numbers, and they will rot as the list changes. The surrounding words already explain the behaviour, so I drop only the references and keep the descriptions: the banner is off unless a test sets it or PROMO_BANNER=1, and the track waits on the app's pause while the game menu pauses.

Comments that were nothing but a job number go away entirely. Those with real text just lose their prefix. No code or behaviour changes, so no test is needed. Other files probably carry similar references and still need a search for "JOBS.md" and "Job ".